The track requests for genre listing, adding a track to a mode and deleting a track from a mode ask for up to 4 attempts. A failed call is never actually sent again, though: every "retry" just awaits the same failed result. Transient network errors therefore reach the user straight away. Each retry attempt should send a fresh HTTP request.

Right now each call site, for TracksByGenres, AddModeTrack and DeleteModeTrack, calls ApiClient.Http.PostAsync directly and hands the resulting Task to ApiClient.RetryAsync with a count of 4. The request starts before RetryAsync runs, and a Task only completes once. Any retry inside the helper can only observe that same completed or faulted task, so the count of 4 has no effect. The fix is for RetryAsync to take a delegate that produces the task, and for each caller to pass a lambda wrapping the PostAsync call. Then every attempt builds and sends its own request. The same change has to happen wherever RetryAsync and the similar helpers (ExecuteWithPolicyAsync, ExecuteWithRetryAsync, PostPollyAsync) are called, so their signatures all change together.

One edge case is that formContent is captured by the lambda and sent again on each attempt. Whether a FormUrlEncodedContent can be resent after a failed send on this runtime probably needs a look. A raw HttpRequestMessage can't be sent twice, which is why the multipart paths elsewhere copy the request each time. A test should use a stub handler that fails the first few sends and then succeeds. It should check that the handler is invoked more than once, that attempts stop at the configured count, and that the final response is returned.